PointAtPerc takes a percentage from 0 to 100 today, so a caller holding a fraction such as 0.5 lands near the curve's start rather than its middle. The function should take a fraction of the curve's length from 0 to 1, so callers can pass ratios straight through.

Right now PointAtPerc takes the curve's length from GetDistanceAtParameter at EndParam. It multiplies that by PrcVal / 100.0 and hands the distance to PointAtDist, keeping ExtOut as it is. The doc comment promises a percentage from 0 to 100. Any caller that already holds a ratio ends up a hundred times too short along the curve. The unit convention is the whole problem, so I drop the division and rewrite the summary to say "fraction (0 to 1)". I keep the name PointAtPerc, which avoids touching every call site just for a rename, even though the name now reads a bit off.

Every existing caller that passes 0 to 100 has to be found and converted. Otherwise those calls will overshoot the end of the curve. Whether PointAtDist then extends past the end or clamps depends on ExtOut, so those overshoots may not fail loudly. Percent-style values probably also come from parsed text elsewhere. ToSlope, for example, is moving to return a percent grade, so any value from it that feeds this function still needs a look. A test should pin 0 to the start point, 0.5 to the midpoint by length, and 1 to the end. It should also pin a value above 1 for both ExtOut settings.